The export customs declaration view model's selected and unselected checks read a different flag from the one the grid checkbox and select-all now write. The filters can disagree with what the user ticked. They must reflect the declaration's actual tick state.

The two static predicates, IsDeclarationSelected and IsDeclarationUnselected, cast the row to CustomsDeclarationForExport and read IsSelectedBjd. The selection state on the entities is being unified under one property, Selected. The other view models already write it: select-all sets p.Selected on BgdCollection, the kept-list logic checks item.Selected, and the import resets item.Selected on NewMatchingBgdModel. If these predicates keep reading IsSelectedBjd, they probably report a stale or separate flag, and filtering by selection diverges from the visible checkboxes. I could keep IsSelectedBjd as an alias of Selected on the entity. I'd rather not, because two names for one state invite this drift again. So both predicates read Selected, and the unselected check stays the exact negation of the selected one.

The cast itself does not change. Any remaining references to IsSelectedBjd or IsSelected elsewhere in the project still need a search. The related renames also need to line up: the kept list matches on ckbgd_ID instead of Customs, and BusinessTypeCode uses ywlxcode and ywlxname. A test should set Selected true on a CustomsDeclarationForExport and expect IsDeclarationSelected to return true and IsDeclarationUnselected to return false. It should then run select-all and check that every row is reported as selected.